The notice detail screen formats the file creation date/time with its own inline rule, a dash for an unset value or a fixed date pattern otherwise. This can drift from how the rest of the notice result screens show times. The label should display timestamps through the shared formatting so the app stays consistent.

Right now lblFileMakeDateTime gets its text from an inline conditional. If state.fileMakeDateTime equals DateTime.MinValue it shows "－". Otherwise it uses ToString("yyyy/MM/dd HH:mm:ss"). Nearby labels such as lblAllNum use the same "－" placeholder for missing data. The date rule, though, lives only in this form, so any change to the display format or the empty marker has to be tracked down here by hand. CNoticeResultLogic already appears to be where notice-result display logic belongs, so I'll point this label at its TimeText helper and keep no local copy of the rule.

I still need to confirm that TimeText treats DateTime.MinValue as "no value" and returns the same "－" and the same pattern. If it doesn't, the label's output changes quietly. A test should pin that TimeText(DateTime.MinValue) gives "－" and that an ordinary timestamp renders as yyyy/MM/dd HH:mm:ss. No other part of this method needs to change.